The helper pickups (Miriam, Bato, Cayatano) duplicate the bonus weapon pickup almost line for line: the same speed, the same scrolling in from the right, the same despawn, the same hero check, sound and return to the pool. Only the spawn height and the effect on pickup differ. I want the helper pickups to share the weapon pickup's behaviour so that fixes in one apply to both, with no change to how either plays.

Right now BonusItem places itself at x 7, y -0.5 in OnEnable. Its OnTriggerEnter2D ignores anything but duterte's object, then picks a random owned gun from index 1 up and equips it, plays sound_buyShop and calls balikSaPool. BonusHelpcall is a separate MonoBehaviour with its own speed, OnEnable at y 0.5, FixedUpdate, trigger and pool return. What differs is only the y and the switch on tag that activates a helper button. So I pull the effect out of the trigger into a protected virtual take(), keeping the hero check, sound and pooling in the base. I also make the starting y a public field, startY, defaulting to -0.5 so BonusItem behaves as before. BonusHelpcall then derives from BonusItem, sets startY to 0.5 and overrides take() with its tag switch.

I set startY in Awake because Awake runs before the first OnEnable, so the first spawn already uses 0.5. The catch is that a helper prefab may have -0.5 saved in its inspector field, and Awake overwrites it anyway. That is fine for now. The helper prefabs still need checking, because their serialized fields change when the base class changes. A test should confirm that helpers spawn at y 0.5, weapons at -0.5, and that each plays its sound and returns to the pool exactly once.